The settings defaults and limits disagree with each other. Mouse sensitivity reads as 40 from its getter but 20 at startup. Values above 500 snap to 300 instead of 500. Anti-aliasing should default to 8x. Achievement progress triples the star count. These should behave consistently, and the menu tests should match.

Today getMouseSensitivity falls back to 40 when nothing is saved, while startup falls back to 20. The visible sensitivity therefore depends on which path ran first. setMouseSensitivity clamps anything not at or below 500 to 300, so a user asking for more than the maximum ends up with less. Anti-aliasing defaults to 2. The progress sent to Steam multiplies the star count by 3 even though stars are already counted out of three per level. I am making 20 the single sensitivity default, clamping to 500, defaulting AA to 8 and passing the star count unmultiplied. NaN fails the first comparison and becomes 1, so the comment needs rewriting to say that.

The menu tests carry these defaults forward. Holding right five times on sensitivity starting from 20 should now read 22 in both the getter and the "sensitivity\n22" label. One right press on AA from a default of 8 should now give 2 ("2x AA"), which is probably the option list wrapping around; that is worth confirming against the menu code. SettingsTests should pin the 20 default and check that 812 clamps to 500. GameManagerTests should check that a fully starred forest reports exactly "66/66".